Today every JTAPICCNParticipantInfo equals every other object, null included, and all instances hash to 0. So conference participants collapse into one in collections and lookups, and hashed use degenerates. Equality should mean the same party of the same call. CallManager also needs read access to a participant's unicode display name and locale, which are internal fields.

Right now equals returns true for any argument and hashCode returns 0. Any dedupe or contains check over participant arrays therefore treats different parties as one. This matters now that line observation builds participant arrays from CCNParticipantInfo for existing conference calls. I'll base equality on number, partition, callId and bridgeParticipantID, compared with object.Equals so null fields are handled. I include bridgeParticipantID because it is what separates bridge participants, and the party info class beside this one also compares on its bridge participant id. The hash uses only number and callId, with each null taken as 0. That is a subset of the equality fields, so equal objects hash equal. Null or other-type arguments return false.

The class also moves to extending java.lang.Object, matching the neighbouring classes. CallManager reads the unicode name as I and the locale as Z, so I'll add internal getters under those names. The names are unclear, but they are what the caller expects. Tests should cover: an object equals itself; objects differing only in bridgeParticipantID are unequal; null fields are handled; null returns false; and equal objects share a hash.